The web controllers still refer to the old product naming: they import the integration DTOs and paging types from the DALTATO-named namespaces and decorate actions with the DALTATO-named authorization filter. The shared libraries are moving to the SST naming, so these controllers need to follow, or the project stops lining up with the renamed integration, paging and authorization pieces. This covers the WorkFlow new-job-request controller and its sibling controllers across the WorkFlow, WFAcademic and Recruitment areas. Every action must keep exactly the authorization and behaviour it has today. Only the names change.

This WorkFlow controller handles new job requests. It pulls its DTOs from DALTATO.Integration.Dto and its paging types from DALTATOArchitectureBase.Paging. Every action except nothing is marked with DALTATOAuthorizationActionFilterBefore: Index, NewJob_Read, both Save overloads, Delete and Cancel. Index also carries Audit, and the POST actions carry HttpPost. The shared pieces are being renamed to SST. Once the integration and paging namespaces are SST.Integration.Dto and SSTArchitectureBase.Paging, and the filter attribute is SSTAuthorizationActionFilterBefore, these references have to be updated.

I'm making a straight rename: swap the two using directives and replace the attribute name on each action. I considered a using alias or a thin attribute subclass under the old name so fewer files change. I'm not doing that, because it would keep the old naming alive and hide which layer the code really depends on. The sibling controllers are getting the same mechanical treatment, including the one that fully qualifies PagingResult inline, so this file should match them.

Some things stay exactly as they are. Audit and HttpPost are untouched, the method signatures and bodies are untouched, and the BLLBaseLogInterface alias is unchanged. The attribute's namespace import is not in the hunks. In at least one sibling controller, DALTATOWeb.Authorization.Attributes is still imported while the attribute name becomes SST-prefixed. So I need to check that the renamed attribute actually resolves from whatever namespace each file imports, probably by checking where SSTAuthorizationActionFilterBefore is declared. The controllers must not silently lose their authorization filter. If the attribute doesn't resolve, the build fails, which is loud rather than silent. The real risk is a leftover old-named attribute class that still compiles but is no longer wired up. That needs a look.

Other controllers and views that use the old names also have to follow, and I should search the solution for any remaining DALTATO references in code paths that depend on the renamed libraries. For testing, a build is the main check. Beyond that, a test or a quick manual pass should confirm that an unauthorized user is still rejected on NewJob_Read, Save, Delete and Cancel, and that an authorized user still reaches them. That proves the renamed filter is still enforced.